On the contract screen (menu 1239), a search filtered by contract type does not work. If I type a type code into the Tipo box of the contract search and press Recuperar, I get the server message [BrabevexSv,46] Contrato.Tipo and no contract opens. Users need to find contracts by their type, so a search on Tipo should open the contract of that type. Please make this search work, and cover it with a test that goes through the real menu and search flow. That way a regression shows up as a message, not as a silently empty form.

The search box on the contract selection is named Tipo, but the Contrato entity holds the type in TipoContrato. The generic server-side search probably takes the control name as the column source. So it asks for Contrato.Tipo, finds no such member, and fails with [BrabevexSv,46] Contrato.Tipo. Nothing ever maps the control name to the entity name.

Renaming the control to TipoContrato would change the screen and any layout or saved criteria that use Tipo. Changing the generic DataEntry base would affect every search. A small server class for SelContrato is the narrower fix. It derives from BrabevexDataEntrySv, is built on typeof(Contrato).FullName, and overrides GetControlSourceName to turn Tipo into Contrato.TipoContrato_Name. Every other control name passes through unchanged. I still need to check that the framework picks up a server class by this naming (SelContratoSv in FronteiraSv) and does not need it registered somewhere.

The test drives the real path. It makes sure company OC7 exists and adds two contract types, TA and TB, made unique with marca. It creates one active contract per type and puts the type code in observacao, so it can read back the autoid of the TB contract. It logs in, sets EmpresaCorrente to OC7, and opens FrmContrato through BrabevexMenuThread.PrepareForm with menu 1239. In the search form it types Tipo=TB plus marca and clicks btnBrabevexRecover. It collects every message box through RegistroTeste. Two things must hold: no messages appeared, and cpoAutoID shows the TB contract, not the TA one. The second type is there so a match on any contract cannot pass. The form is disposed in a finally block so a failing assertion does not leave it open.